The XS800i_Lordania result parser pulls the sample number and each result's test name and reading through long runs of throwaway variables (t, u, v, w, x, y, z, aa, cc, dd). These are hard to read and make the same line get split twice. I want the extraction written compactly, with identical behaviour and identical failures on short lines.

Today LabNo comes from lines[3]. The code splits it on '|', takes field 3, splits that on '^', and trims part 2. For every line containing "R|", Param is part 4 of field 2 split on '^', and Reading is field 3 kept as raw text. Each step passes through a one- or two-letter local, and the R line is split on '|' twice through two separate variables. None of these locals are used anywhere else, so each chain can fold into one expression assigned straight to LabNo, Param and Reading. The same cleanup is going into the XS800i_Daldadex parser and into backmanblal's '!' trimming, so the style stays consistent.

This is purely a readability change, so it has to keep the edge cases. A short line 3 or a missing '^' part still throws an IndexOutOfRangeException, which means nothing is saved. Param stays untrimmed and LabNo stays trimmed. A test should pin down that "O|1||^^ 123^M" gives LabNo "123", that "R|1|^^^^X^1|7.2|" gives Param "X" and Reading "7.2", and that a too-short line still throws.